When onboarding runs with a forced new key and ATK rejects the signing request, the device is left broken. The old private key has already been overwritten, but the stored certificate still belongs to that old key. Fiscal signing should keep working after a failed re-onboarding. A new key should only replace the old one once ATK has actually issued a certificate for it.

Today, when `request.ForceNewKey` is set or no key exists, the onboarding path calls `_keys.GenerateAndSavePrivateKey()` before building the CSR. It then reads the key back through `ReadPrivateKeyPem`. If signcsr then fails, for example because of a wrong verification code or a missing `signed_certificate`, the key on disk no longer matches the saved certificate. The existing comment even documents this. My plan is to generate the key in memory with `FiscalPki.CreatePrivateKey()` and export it as PKCS#8 PEM. The CSR uses that PEM, or the stored key when no new one is made. I save the key through `_keys.SavePrivateKeyPem` only after a non-empty certificate comes back, right before `SaveCertificatePem`. The key-store abstraction needs a save-from-PEM method if it lacks one, so that needs a look. I'm not adding a rollback-on-failure step, because deferring the write means nothing has to be undone.

One window remains: a failure between saving the key and saving the certificate. It is narrow, and I'm only adjusting the comment about metadata. I'll dispose the generated key object after export. The test should force a new key with a refused code, expect a BadGateway response, and then confirm that a sale still signs with the original key and certificate.